The search-subfolder caption in the files control wraps its format arguments in redundant explicit object casts. That makes the line noisy and harder to read next to the placeholder comment. The call should read plainly, with the rendered markup and link exactly as before.

The caption is built with string.Format over FilesUCResource.TitleSearchSubfolder. The first argument is the opening anchor, with id filesWithoutSubfolders and a title taken from TitleSearchWithoutSubfolder. The second argument is the closing "</a>". Both are wrapped in (object) casts. Those casts are unnecessary. Two string arguments already bind to the string.Format(string, object, object) overload through implicit conversion to object, and no params-array ambiguity needs resolving. Removing the casts leaves the argument values, their order and the produced HTML unchanged. This fits the wider cleanup in the related files, where a redundant parentTemplateControl local is replaced by `this` and an empty Write("") goes away.

I am only tidying the call. I am not moving the anchor into the resource or changing its attributes. The existing comment still applies: a localized resource missing {0} or {1} leaves the link unbalanced or drops it. A rendering check should confirm the span still holds the same anchor with the same id, class and title, and that </a> lands where the resource places {1}.